Chat in the main UI misbehaves after a reconnect. Once the game logs in again, every incoming chat message shows up twice or more, and the handler is never detached when the panel is torn down. Messages the player sends are also labelled with a fixed "Nickname" placeholder rather than the player's own login. Each message should appear exactly once, and sent messages should carry the player's name.

Right now OnPlayerLogin requests the chat history and subscribes MessageRecievedHandler to NetworkLogic.Instance.Chat.MessageReceived. A login that follows a reconnect, such as the retry from the lost-connection screen restarting PlayerIdentityScenario, runs that method again and adds a second subscription. Every later message is then created twice. The teardown block unsubscribes PlayerLogin, PlayerUpdate and PveMapNamesAvailable but not the chat event, so the handler also outlives the panel. I'll unsubscribe just before subscribing in OnPlayerLogin, since removing a delegate that isn't attached is a harmless no-op. That keeps exactly one handler. I'll also add the matching unsubscribe to the teardown. A "subscribe once" flag is the other option, but it would miss the case where the chat object itself changes between sessions, so remove-then-add is simpler.

In the send path, CreateMessage gets a hard-coded "Nickname". I'll pass PlayerIdentityScenario.Instance.Player.Login instead. That assumes Player is set by the time the user can send, which should hold after login. A test should log in, restart the identity scenario, deliver one chat message, and check that exactly one row appears. It should also check that a sent row shows the login.